The LocateObjectsModelId serialization helpers still call conversion helpers under old names, which no longer line up with the naming the rest of the generated bindings use. These call sites should target the correctly named conversion routines so the module builds consistently and the bytes produced stay the same.

SerializeLocateObjectsModel and SerializeLocateObjectsModels first turn the value into Data through ConvertLocateObjectsModelToData and ConvertLocateObjectsModelsToData. The list variant then picks BinaryMode.External or BinaryMode.Internal from deepCopy, opens a BinaryWriter and resolves the type through Garmetra.Type.Env.GetType(typeName). Elsewhere, Module1 conversion helpers follow a type-named pattern, such as SegmentInstancesModelIdToData, and other files are being moved onto renamed Module1 entry points at the same time. The Convert-prefixed names here are the odd ones out, so they probably need to point at LocateObjectsModelIdToData and LocateObjectsModelIdListToData, which take the same arguments (value, deepCopy, typeName).

I only retarget the call. The mode selection, the writer setup and the deepCopy lifetime caveat in the comment stay the same. I still need to check that both target helpers exist in Module1 under exactly these names, and whether any other caller still uses the old Convert-prefixed names. A test should serialize a single LocateObjectsModelId and a list of them, with deepCopy both true and false. It should confirm that the output round-trips and matches the bytes produced before the rename.